The AppPhone class still refers to things that are gone or have moved: the dial path uses AppConnectionDial to turn the typed number into a raw dial number, and the SMS read-all handler names the status enum through clsPhoneSettingData. AppPhone should compile again against the current phone classes, and dialing and reading all SMS should behave as before.

In the dial routine, strDialPhoneNumber is passed ByRef. It is replaced by the result of the shared Pronto.Applications.Connection.AppConnectionDial.GetRawDialPhoneNumber. If the result is five characters or shorter, boNoCallIsPossible is set to False. I want the phone number object this class already holds, vsclsCurrentPhoneNumber, to do that normalisation, so AppPhone no longer depends on the connection-dial class. I still need to check that vsclsCurrentPhoneNumber exposes GetRawDialPhoneNumber with the same string-in, string-out shape. The length check after it stays as it is.

ATCommandManager_ATCommand_OnSMSReadAllFinished sets StatusReadingAllSMS using clsPhoneSettingData.SMStoReadStatuses. That enum now sits on PhoneSettingData, as SMStoReadStatuses.All_SMS_read_FINISHED = 0, so I qualify the name through that type. A test should check two things: a short number still blocks the call, and finishing a read-all leaves StatusReadingAllSMS at the FINISHED value.